After a manual product sync finishes all pages, the app still runs a step that prepares the branch's sale product data again. Nothing reads that data, so the step is wasted work on every manual sync. It should stop, while the rest of sync completion behaves as before.

When the product download reaches its last page (nNumPage equals nTotalDone), the code checks cVB.bVB_ManualSync. If the flag is set, it logs and calls cPdt.C_PRCxPreparePdtSale, which runs the stored procedure STP_PRCxPreparePdtSale for cVB.tVB_BchCode. It then clears the manual flag and increments nVB_SyncSuccess. The prepared sale data has no reader, so the call only costs a database round trip and produces log lines. I could leave the method in place and just skip calling it. But this is its only call site, so I am deleting C_PRCxPreparePdtSale from cPdt along with its now-unused System.Data and SqlClient usings.

Clearing bVB_ManualSync must still happen unconditionally, and I keep the comment saying so. I am not touching the stored procedure itself; it probably needs a look elsewhere. A test should check that finishing the last page of a manual sync clears the flag and bumps nVB_SyncSuccess without running any prepare step.